The UI subclasses spell out the UIBase prefix on nested types they already inherit, such as UIBase.dgOnUIEventArg1 and UIBase.UIResc. The prefix is noise and is used unevenly across files. Drop it so these references read consistently and are shorter. Behavior must not change.

ShopPopUpUI derives from UIBase. Its onClick_ChildToggle setter and SetChildToggleDelegate both declare their delegate parameter as UIBase.dgOnUIEventArg1. Since the class inherits from UIBase, the nested delegate type resolves without the qualifier. The same pattern shows up elsewhere: ShopProductUI builds a new UIBase.dgOnUIEventArg1 for listUI.onClickSlot, and AuctionPlayerInfoUI passes a new UIBase.UIResc to MakeUI. Dropping the prefix is purely cosmetic, and the compiled code should come out identical.

The one edge case is a name conflict. If some derived class declares its own dgOnUIEventArg1 or UIResc, the unqualified name would bind to that instead. I still need to search for such declarations before relying on the short form. I'm applying this only to classes that actually derive from UIBase. Non-derived callers keep the prefix, because there it is required. No new test is needed. A clean compile, plus the existing shop and auction UI flows still wiring their click handlers, is enough to confirm nothing changed.